The locations screen only has a test for the nearby list when location is allowed. Nothing checks what users do most often: typing a town or postcode to filter, falling back to an address search when nothing matches, picking one of several address hits, or being offline. The category filter and the detail page's phone, mail, route and appointment actions are not covered either. I want end-to-end tests that drive these flows the way a user would and pin the exact rows, dialogs and outgoing intents, so regressions in search, filtering and detail actions show up.

Today the test class starts the app, opens the locations screen and checks the screen dump for a nearby town while "ALLE STANDORTE" is absent. That covers one happy path. The text search, the address lookup behind the empty-results button, the connectivity check, the category filter and the detail actions can all break without any test failing.

Many assertions will be about which rows are visible and in what order, so I want one compact form for that. I'll add a small helper, Rows, that runs a multiline regex over TestApp.Screen() for lines starting with txtHeader, titleView or distanceView and joins the captured values with commas. A single Assert.Equal then pins section headers, towns and distances in order, instead of a chain of Contains checks that would let extra or reordered rows through. This needs System.Linq and System.Text.RegularExpressions imports.

The first test denies the location permission, so only the full list applies. Typing "40" should leave only Düsseldorf, which matches by postcode, and "PORZ" should leave Köln, which shows the filter matches title or zip regardless of case. Then "xyzzy" followed by the empty-results search button should raise the "Fehler Keine Suchergebnisse gefunden!" dialog. "00" should give two address hits, Aachener Straße in Köln and Zeil in Frankfurt. Tapping the first should switch to a "STANDORTE IN DER UMGEBUNG VON …" header with towns and kilometre distances. One edge I want pinned is that the header is uppercased with the ß kept as is ("STRAßE"). Finally, with Device.Connected false, the address search has to show "Keine Internetverbindung" instead of trying and failing.

The second test grants the permission and sets a position in Köln. It picks the third category, index 2, which shows "SE-Center" under the filter button. I'll assert that the category narrows both the nearby section and the full list, not just one of them, because that is the easy thing to get wrong. The row indexes in Device.Tap count only titleView elements and skip headers, so index 4 is Essen in the full section. Its detail should not offer the appointment button. Phone, mail and route should produce exactly a DIAL, a mail chooser and a geo VIEW intent, compared as strings, and the geo intent carries the URL-encoded name. After resetting to "Alle Kategorien", Dortmund's detail should show its header and an appointment button. München's appointment button should open the appointment form titled for that location.

I'm keeping these as two tests. The first needs the permission denied and the second needs it granted with a fixed position, and separate tests make a failure point to one area. I'm not splitting further, because each flow builds on the state left by the step before, and rebuilding that state in each test only repeats setup.

This depends on the test harness offering Type, GrantPermissions with a flag, SetPosition, Connected, PressDialogButton, Intents and indexed Tap. Some of those probably come with the wider set of test additions, and I still need to check they exist. The fixture data also has to contain the towns, postcodes, categories and addresses named here, and the distances have to come out as written. If the app's search or filter code doesn't behave this way yet, this work is where that shows up and gets fixed.